Exporting the smoke-control report fails outright when a project-information field such as the building area, building count, or floors above or below ground is empty or not a plain number. Worse, the existing report file at the chosen path is deleted first, so a failed export leaves the user with nothing. I want the export to go through, writing a number where the field holds one and the text as typed otherwise, with a failed build leaving any earlier file untouched. The building-count row should also be styled like the other rows, and clearing empty tree branches should not miss any.

Today the Excel writer puts `double.Parse(...)` of `m_sBuildingArea`, `m_sBuildingNumber`, `m_sTopNumber` and `m_sBottomNumber` straight into cells. `double.Parse` uses the current culture and throws on empty or non-numeric text. The exception escapes `Excel_Main`, so `OutputExcel` never reaches `newBook.Save`. Because `OutputExcel` deletes any existing file at `sPath` before it builds the workbook, the user loses the old report as well as the new one. These are free-text project fields, and leaving one blank is normal, so this is easy to trigger.

Cleaning up the input before export would be wrong. The value is only shown in the report, so forcing it to be numeric there adds nothing. I'll write a small helper that tries `double.TryParse` and returns the double on success, or the original string otherwise. All four call sites use it. A numeric field still lands as a number in Excel, and blanks or notes like "约3000" land as text. `TryParse` without a culture argument uses the current culture, like the old `Parse`, so numbers typed with the local decimal separator behave as before.

Next is ordering in `OutputExcel`. I'll move the `File.Exists`/`File.Delete` to after `Excel_Main()` returns and just before `newBook.Save(sPath)`. Any exception while building the sheets then leaves the old file as it was. This does not make the save atomic: if `Save` itself throws after the delete, the old file is still gone. That gap is much narrower than before, and the doc comment should say exactly what is guaranteed, which is that a failure while building leaves the file untouched. The XML project save uses the same delete-first pattern, and it needs the same reordering in that writer so a failed calculation during save doesn't wipe the previously saved project. Its `ToString()` calls on numbers also need the invariant culture so files round-trip across machines.

While in the building-number row, I'll fix the styling. That row merges four columns, but only `range[0, 0]` and `range[0, 3]` get `CellStyle`, so the middle two keep the default style and the borders break. The other merged rows loop over `range.ColumnCount`, and this one should too.

The last problem is in the tree cleanup near the end of the file. It walks `x.Nodes` with `foreach` and, for a node with no children, probably removes it from the same collection. Removing the current node shifts the next one into its index, so the enumeration skips it. Two childless systems side by side would leave one behind. I'll walk the collection by index from `Count - 1` down to 0. Removals then only affect indices already visited, and I'll keep the null check as it is. The outer `foreach` over `node.Nodes` does not remove from the collection it walks, so it can stay.

Tests should cover several things. An export with an empty or non-numeric building area should produce a file, with the cell holding the text, while a numeric value should produce a numeric cell. A pre-existing report must survive an export that fails while building. A project save that fails in its calculation must leave the earlier saved file byte-for-byte unchanged. Every cell of the building-number merge should carry the style. Finally, two adjacent childless nodes under the same parent should both be cleared.